In the lyrics colour effect, StartRunning copies the wait-animation duration into a local before checking whether the wait animation fits inside the delay. The method should read that one duration directly, so its intent is obvious and it is easier to maintain.

Right now StartRunning assigns mWaitAniDuration to a local, mWaitTime. It uses mWaitTime only in the fit check, delay minus mWaitTime being at least zero. The start offset passed to StartWaitAni is computed from mWaitAniDuration directly. So the same value goes by two names within a few lines. The local adds nothing, and a reader has to confirm the two are equal before trusting the check. I'll remove the local and compare against mWaitAniDuration itself, so the guard and the StartWaitAni argument clearly use one source.

Behaviour stays as it is. The comparison is still at least zero, so a delay exactly equal to the duration still plays the wait animation, starting at zero. The mask tween on mMaskTranform, its delay, and its completion callback don't change. A test could cover delay below, equal to, and above mWaitAniDuration, checking that the wait animation starts only when it fits and at delay minus the duration.